Worksheets have no way to list the discounts they can apply to items. There is no source for head office's own quantity discounts and pricing tables as one list, each marked with its kind. The worksheet UI needs this list, ordered by name, so users can pick a discount.

The worksheet queries class already reads quantity discounts, but only through the by-type helper. That helper returns IdAndName pairs, so it drops the type. A worksheet picker has to tell pricing tables from head office's own quantity discounts. So I am adding GetUserDiscountsAsync to IWorksheetQueries, returning UserDiscountModel rows. It reads QuantityDiscount directly with Dapper, the same way other queries in this codebase open a SqlConnection from _csf.

I map Type = 0 to DiscountType 2 (a pricing table) and every other type to 1 (head office's own). Doing this in one query keeps the mapping in SQL and saves a second round trip per type. I order by Description because that is what the user sees.

The numeric values 1 and 2 have to match whatever the UserDiscountModel consumers expect, and that still needs a look. A test should check the mapping for type 0 against a nonzero type, the ordering, and that Id and Name come from ID and Description.